The background-music control in the playlist editor cannot be created: the first time anything touches it, WPF throws while registering its dependency properties. The exception surfaces as a type-initialization failure, so the control, and whatever view hosts it, fails to load. Every one of its value-typed bindable properties (media type, total duration, duration type, selected duration type, text sync, media duration, hide flag) should register cleanly and start from a sensible zero or false value. The background-music panel can then be constructed and bound as the comments describe.

The static fields of UC_BGMusic register several dependency properties whose declared types are value types: MediaType, DurationType and SelectDurationType as int, TotalDuration and MediaDuration as long, and TextIsSync and IsHide as bool. Each of them passes a PropertyMetadata whose default is null. WPF checks at registration that the default value fits the property type, and null does not fit a non-nullable value type. So DependencyProperty.Register throws during the static initializer, and every later use of the type fails with a TypeInitializationException. AudioData is typed AudioListData, a reference type, so its null default is valid and it stays as it is.

The fix is to give each value-typed property a default of exactly the right boxed type: 0 for the int properties, 0L for the long ones, and false for the bools. The long case needs care. A plain 0 would box as an Int32, and WPF rejects that for a long property just as it rejects null. The literal has to be 0L.

Another option the code suggests is to change the property types to nullable int, long and bool so that null stays legal. That would change the CLR wrapper signatures and the binding semantics for every consumer. The comments say DurationType is two-way bound to the duration combo's SelectedValue and TextIsSync to the sync checkbox, so I would rather keep the existing types and only correct the defaults. Zero and false also line up with what a fresh, unbound control should report. I still need to check the wrappers' casts and any property-changed logic to confirm nothing depends on a null default, though with the current code no such state can ever be reached.

A test should construct UC_BGMusic on an STA thread and assert that construction does not throw. It should then read each property's default through GetValue or the metadata, checking that MediaType, DurationType and SelectDurationType are 0 as int, TotalDuration and MediaDuration are 0 as long, TextIsSync and IsHide are false, and AudioData is null.